The page setup dialog never shows the settings a user saved for a printer. After choosing margins, orientation, default paper, copy count, paper size and paper source and pressing OK, reopening the dialog brings back zeros and defaults rather than the saved choices. The paper size and paper source combos also fail to show readable names or select the stored entry. Users expect the dialog to reopen exactly as they left it for each printer type, so that a print layout does not have to be set up again every time.

When the dialog loads, it reads each control's value from the ini store under the printer-type section. It uses keys named after the controls, such as "TopND.Value", "LeftND.Value", "RightND.Value", "ButtonND.Value", "VirtclPag.checked", "PaperSizDeflt", "CopyAddND.Value", "PaperSizCB.SelectedIndex" and "PaperSourc.SelectedIndex". Some of these do not even match the control names, for example "RightND" for ReghtND and "ButtonND" for ButonND. The caller writes the results back after OK under short keys: Top, Left, Right, Button, Center, Default, Copy, PagSiz and PagSorc. So every read here probably misses and falls back to its default. That explains why nothing is remembered. I need to confirm the exact key names and section at the write site, but the fix is to read the same keys that are written, through the same ini object the caller uses, which I am switching to AppIni.

I could instead change the writer to use the control-style names. The short keys are probably already sitting in users' ini files, though, and the writer is the side that decides what is persisted. Matching the reader to it keeps existing saved data usable and leaves one set of names.

The combos have a second problem. DataSource is msizLst or mapTaypsLst, but DisplayMember and ValueMember are both "[Text]". The list items are probably PaperSize and PaperSource objects, and they have no such member. The value assigned to SelectedValue is an integer read from the ini, so the value member has to be an integer too. RawKind fits that on both types, and PaperName and SourceName give readable text. The stored PagSiz and PagSorc then have to be raw kinds rather than indexes. I'll check that the OK path saves SelectedValue and not SelectedIndex.

Several edge cases stay as they are. The margin values come back as strings and are converted to Decimal. An out-of-range value, or a CopyAddND value outside 1 to 10, throws, and the Catch then skips everything after it, including the combo setup. Now that real values are read, that path is more likely to be hit if the stored data is odd, so it is worth keeping in mind. A missing or zero Center still checks VirtclPag and any other value checks HrozintlPag. If the stored or default raw kind (1) is not in the printer's list, the SelectedValue assignment probably just leaves no match selected. When a list is empty, the combo is disabled and keeps its designer items as before.

The constructor stores the method name, size, location and start position in fields. PrntTyp is being moved to FormMethodName, FormSize, FormLocation and FormStartPos, so this dialog should assign to the same names instead of the old ones ending in _son. Whatever restores form geometry can then treat both dialogs alike. I need to make sure those members exist where both forms can see them, and that nothing else still refers to the old names.

A test should save a full set of values for a printer type through the real OK path, reopen the dialog, and check that each control comes back the same: margins, orientation, default paper, copies, and the paper size and source chosen by raw kind with names shown. It should also open the dialog with no saved section and check the defaults: zeros, VirtclPag checked, one copy.